The main specimen window offers only a Data menu with Quit, so an administrator has no way from it to reach the database maintenance tools or to rebuild the collection cache tables. Those tables, such as the collection path and hierarchy caches, can go stale or stay blocked after a failed update. Today the only fix is to work on the database directly. An Administration menu is wanted in the main window. It should have a Collection entry leading to "UpdateCollectionCache" and a "Maintenance" entry, so administrators can unblock and rebuild caches and clean up data from the application.

The designer code for FormCollectionSpecimen builds a single MenuStrip, menuStripMain. Its only top-level item is dataToolStripMenuItem, and the one entry under that is quitToolStripMenuItem, wired to quitToolStripMenuItem_Click. Nothing in the main window leads to administrative functions. The maintenance form and the collection cache update form both exist as separate forms, but the main window never opens either of them.

I'll add a second top-level item, administrationToolStripMenuItem, next to Data in menuStripMain.Items. Under it go two children. The first is collectionToolStripMenuItem, a submenu holding updateCollectionCacheToolStripMenuItem. The second is maintenanceToolStripMenuItem, a plain item. The Click events go to updateCollectionCacheToolStripMenuItem_Click and maintenanceToolStripMenuItem_Click. Those handlers belong in the code-behind partial of the form and have to open FormCollectionCacheUpdate and FormMaintenance. I also need to declare the four new fields at the bottom of the designer class. If I miss either the handlers or the fields, the build fails.

I'm putting the cache update under a "Collection" submenu and not directly under Administration. That leaves room for further collection-related administrative entries later, and it keeps the menu grouped by subject. Maintenance covers many unrelated tasks, so it stays a direct leaf. I'm also keeping the change in the menu strip instead of adding toolbar buttons, because it fits the existing Data/Quit pattern and the tests find items by menu path.

The exact display texts matter. The tests walk the menu by text: "Administration" → "Collection" → "UpdateCollectionCache" for the cache form, and "Administration" → "Maintenance" for the maintenance form. So the Text properties have to match those strings exactly, including the unspaced "UpdateCollectionCache". Renaming them later for looks would break the tests. Sizes follow the designer's usual values: 98x20 for the top-level item, 180x22 for the first-level children, and 200x22 for the longer cache entry. These are cosmetic only.

There are some edge cases in the handlers. The test helper opens each form and runs steps once it is shown, and then the main form closes. That probably means the forms should be shown modally, so the click blocks until the sub-form is dismissed. I still need to check how the ProgramRun.WhenShown helper detects the form, to be sure ShowDialog is the right choice. The cache form has to read the CacheTables state when it loads. If any table has UpdateBlocked set, the unblock button is enabled and the update button is disabled. After unblocking, every row shows "NOT BLOCKED" and update becomes enabled. The maintenance form needs its tabControlMain and tabControlOrphanedData pages named as the tests expect.

The tests should pin several things down. Each menu path must reach its form. The cache list must show both CollectionHierarchyCache and CollectionPathCache with the right blocked state and the LogUpdatedWhen timestamp. Unblocking must clear every block in the database and report a message starting with "Unblocked". Running the update must rebuild the path cache from the seeded parent/child collections and report a message starting with "Update Complete". On the maintenance side, the tests should check that orphaned events and their dependent rows are detected and removed correctly, as the fixtures set up.